The import log's entry points have single-letter names: A for a warning, B for an error, a for a change, and d for ending a sync run. At a call site in the user import and card sync code you can't tell what kind of entry a call makes without opening the log class. Because A and a differ only by case, it is easy to log a change as a warning or the other way round. The calls should say what they record. Logging behaviour should stay exactly as it is.

Today the import code writes to ImportLog through four calls whose names say nothing. In the log class, A only forwards to AddWarning and B only forwards to AddError. The method a writes the text at info level to _log and adds it to the _changes collection, bumping _changeCount. The method d ends a sync run with its summary line under the _sync lock. The rest of the class already has names with meaning. The short names are the only opaque part, so the fix is to give them meaning too.

For the two forwarders, renaming them would just leave a second name next to AddWarning and AddError. I'd rather delete A and B and point every caller straight at AddWarning and AddError. Those are already the real methods, so nothing about how a warning or error is stored changes. For a and d no longer name already exists, so I rename them to AddChange and EndRun and leave their bodies alone. I'm not adding [Obsolete] aliases for the old names. Keeping A next to AddWarning would bring back the confusion I'm removing. Any caller I miss will fail to compile, which is the outcome I want.

In this file the mapping is mechanical. Each A becomes AddWarning, for example the default department and access level messages, the PIN conflict messages, the duplicate card warning, and the too-many-deletions guards. Each B becomes AddError: the per-user failure, the card failure, the add-user failure, the missing access level, and the outer catch in the run method. Each lowercase a becomes AddChange: the update-detected messages, card additions and removals, defaulted access level or department, users flagged as not current, and the end-of-run counts. The call to d in the finally block becomes EndRun. The finally block stays where it is, so the run still ends whether or not the body threw.

The main risk is the case collision. A and a are different methods, and mixing them up would move a message between the warnings and changes lists without any compile error. So I take each call by its exact spelling rather than by eye. Each message keeps its category, its string table pieces and their concatenation order. The counters and abort logic around the calls stay untouched. That covers onErrorCount, cardErrorCount, the non-short-circuit ignorePinError & doLogging check, and the comparisons against autoAddMaxAllowedDelete. The CSV parsing code in the other file also calls A for its field length and unknown value warnings, so it changes in the same pass. I should search the whole project for any further uses of ImportLog.A, B, a and d before building.

Since the forwarders disappear, the compiler will catch any caller that still uses them. The class-level doc comments on the renamed methods can stay as they are, because they already describe what each one does.

A test should pin down that the categories did not move. One case runs an import with a user whose PIN conflicts and checks the message lands in the warnings, not the changes. Another forces a per-user exception and checks the errors list and the error count. A third checks that the summary counts at the end of a run appear as changes and that EndRun still writes its summary line when the run throws. If there is an existing expected-log output, comparing it before and after the rename would confirm nothing shifted.